When in-game player data is built from the list of part entries, a later entry for the same part type and slot index overwrites an earlier one. This throws away the part that should be equipped. Each slot of weapon, gun, head, body, arms and legs should keep the first part assigned to it and ignore later duplicates.

In CsInGamePlayerData, the loop over parts switches on partData.PartType. For "A" through "F" it writes partData.PartCode into the matching array of classPlayer (weapon, gun, head, body, arms, legs) at data.Index, and it writes every time. If two entries map to the same type and index, the last one wins. The wanted behaviour is first one wins. I am inferring that the input can carry duplicates, probably a primary entry followed by fallback or default ones. It is worth checking where that list is built.

The fix is to write only when the slot is still empty, and to check emptiness with string.IsNullOrEmpty. That way both a null default and an empty string count as unset. Another option is to dedupe the source list before the loop. I prefer the per-slot check because it is local and needs no knowledge of how the list is ordered. One caveat: this relies on the arrays starting out empty for each player build. If classPlayer is reused with stale codes from an earlier pass, the new guard would keep those stale codes, so that reset needs a look. A test should feed two entries with the same type and index and assert that the first PartCode remains. It should also assert that an empty-string slot still accepts a code.